In the POS sales report code, the query over sale lines and the in-memory list it produces are named `q2` and `result2`. These names say nothing about what the values hold, so anyone reading the per-item totals logic has to trace back to see what is being filtered and summed. I want both renamed to say what they are, the query over sale lines and the loaded list of sale lines, so the report logic reads plainly. Report output must not change at all.

Right now `q2` is a LINQ query that joins `PosSaleDetail` to `PosSale`. It keeps sales whose `createat` lies between `start` and `end`, both ends inclusive, and it drops package lines and free-of-charge lines. `result2` is that query run once with `ToList()`. After that, everything works off `result2`. The distinct `goodsids` come from it, and inside the loop `FindAll` pulls each item's lines that are not cancelled, then splits them by `isrefund` so the `mount` value is sold quantity minus refunded quantity. The numeric names hide all of this, so I'll use `saleLineQuery` and `saleLines`. I'm not adding a helper or a typed projection, because the job is readability with no change in behaviour, and a bigger refactor would put the totals at risk for no gain. The call to `ToList()` stays exactly where it is, so the query still hits the database once and every per-item filter still runs in memory.

Since this is only a rename, the things to watch are each use of the old names. Those are the `ToList()` call, the `goodsids` projection and the `rows` lookup. I need to catch all of them and must not touch the filtering conditions. The alignment of the continuation lines under the query will shift because the new name is longer, and that's only cosmetic. No other file should refer to these names, since they are local variables. Any existing or new test should confirm that `mount` for a given item comes out the same as before: cancelled lines excluded, and refunds subtracted from the quantity sold.